Three of the position lookup methods in the lightweight business logic return every PositionLDTO row the query finds, whatever the calling user's data rights are. A user can therefore see positions they are not entitled to view. These lists should be filtered by view rights, as other data access is.

Each of the three methods builds a query, reads the rows with ReadDTOList<PositionLDTO, int>(reader) into result and returns that list unchanged. Nothing applies the per-record view rights, so a user gets positions they should not see. The class already has a RightsTable and a CheckViewRightList helper that takes the list by ref, probably the same ones other methods use. I can filter each list just before it is returned by passing the Id property name, resolved through ReflectionUtility.GetPropertyName(() => result[0].Id). That keeps the name refactor-safe rather than a bare string.

Filtering after the read is simpler than working rights joins into each SQL query, and it matches the helper's intent. The lambda is only read for its name and never run, so result[0] should not throw on an empty list, though I should check that. A test should confirm that a user without rights on some position Ids does not get those rows from any of the three methods.